The ECG curves view model is hard to read and search because of misspelled names. The private field holding the curves control is spelled "EcgCuves" instead of "EcgCurves", and the private method that shows the "no treatment curves" notice says "Whithout" instead of "Without". Anyone grepping for "EcgCurves" misses every use of the field. Nearby chart code has similar unclear local names. These names should be spelled correctly and made self-explanatory. Treatment selection, sampling-time selection, the loading overlay, the notice and disposal must all behave exactly as they do now.

The view model keeps the injected IEcgCurvesControl<EcgClass, EventClass> in a private field named EcgCuvesControl. It sets the field in the constructor and passes it to each new EcgChartControl. It reads it in GetCountPoints, GetOffsetPoints and GetCountPointsBySamplingTime, and uses it throughout the treatment and sampling-time handlers and the sample and event loading. Disposal sets it to null. The private async void ShowModalWhithoutTreatmentCurves opens ModalWithoutTreatmentCurves over a fade owned by the control's owner form. OnItemSelectedInTreatmentListBox calls it whenever the selected treatment id is negative. Nothing is functionally wrong. The problem is only the spelling, which makes the field easy to miss in a search and makes the code look careless.

I am doing a pure rename. The field becomes EcgCurvesControl, which matches the constructor parameter ecgCurvesControl and the interface name. The method becomes ShowModalWithoutTreatmentCurves, which matches the modal type it opens. Both members are private, so every reference should sit in this class. The compiler will catch any use I miss, because the old names stop existing. I keep the mix of this.-qualified and unqualified access as it is, and I keep every statement, condition and await in its current order. That keeps the rename free of any change in behaviour.

I leave ToogleShowChartLoading alone, although it is also misspelled. It is a member of IEcgCurvesControl, so renaming it means touching the interface and every implementation. That is a wider change than this cleanup, and it probably deserves its own pass. The same goes for GetIdTreatmentSelected, GetSamplingTimeSelected and the other interface calls: I only change how this class names its own field.

The rename has a few edge cases. Every reference to the field inside a lambda or an awaited call has to change as well. That includes the GetEcgChartChildControls().FirstOrDefault() chain in the sampling-time handler and the finally block that checks IsValidTreatmentSelected before hiding the overlay. If anything looks the field up by name through reflection or serialization, the rename would break it silently. I doubt that happens for a private field in a view model, but it is worth a quick search. ShowModalWithoutTreatmentCurves stays async void, and the call site still does not await it, so the notice keeps its current timing.

Nearby chart code has the same kind of unclear naming, so I clean those locals up together. In the ECG chart subcomponent, t2 becomes edgePoint, kSections and kSection become sections and section, diffCoordsXingms becomes diffTimestampMs, and aux in SetFinalHeight becomes posY. Those are local variables, so nothing outside their methods can depend on them. Each new name says what the value is: the point placed at the axis limit, the chart's section list, a timestamp difference in milliseconds, and the label's Y position.

Because nothing should behave differently, the tests should pin down the existing behaviour rather than anything new. A negative treatment id still shows the notice every time, and reloads and steps forward only when the id differs from the current one. Choosing the treatment already shown returns early. A valid new treatment resets OffsetPoints to 0, sets CountPoints from the sampling time, and always hides the loading overlay. In LIST mode, a sampling-time change keeps the offset; in the other mode, the offset is taken from the first child chart. Disposal still nulls the control. If these tests pass before and after, the rename is safe, and the build itself confirms that no old name remains.